The Hword code that decides whether to show the VBA/macro menus still resolves the application folder through the PathUtil helper in Talretec.Util. Path handling for the app folder should go through TalretecOfficeModule's PathUtil, so this module stops depending on the old utility namespace.

Right now the macro-visibility logic starts from `DisableHwordMacro`. It then builds two paths by expanding "${App}" with `Talretec.Util.PathUtil.PathToAbsolute` and appending `TalretecVBAHI.dll` and `TalretecVBA.dll`. If either file is missing, `bShowHwpCtrl` becomes 0 before it is passed to `EngineSiteProxy.SetMacroVisibility`. The only problem is which helper expands "${App}". Path resolution is moving to `TalretecOfficeModule.PathUtil`, so both calls should use it.

I am changing only the qualified name, not adding a using alias. An alias would hide which PathUtil is in play, and the two calls sit close together, so qualifying each is clearer. I still need to check that `TalretecOfficeModule.PathUtil.PathToAbsolute` takes a string and expands "${App}" to the same folder, without a trailing separator, because the code appends "\\". Any other callers of the old helper in the project probably need the same switch. A test should confirm that the menus are hidden when either DLL is absent and shown when both are present.